When a drawing frame is drawn with plain lines and a narrower strip shares its bottom-left corner, the frame is not recognised, so its title block (name and number) never appears in the generated directory. Lines that start at the same point need a consistent order so such frames are found.

The comparer orders lines by their left point. If A's left point is lower, it returns -1. If the left points are at the same height and A's is further left, it also returns -1. When two lines share the same left point, neither test holds, so their order depends on whatever the rest of the method does. That is what happens with a frame drawn as lines next to a strip along its left edge: both bottom edges start at the same corner, one short and one long. The likely result is that the short strip edge is taken first and the long frame edge is never used as the frame's bottom.

I will add a third tie-break, using the same tolerance classifier, so that with equal left points the line whose right point lies further right sorts first. Putting the longer line first is the smallest change that keeps the existing Y-then-X order. For the comparer to stay consistent, the reverse pair (shorter against longer) must return 1 and not 0 or -1. I still need to check the branch after this one to confirm that. A test should draw a frame of lines sharing a corner with a narrower strip, add a title block inside it, and assert that its name and number come out as the next directory row alongside the existing block frames.